The messenger definition editor in the access client refers to its option values under names that do not agree with each other or with the actual messenger definition enums. The processing-mode radio group, the object-type and HW-structure combo boxes, and the address-point output and action check boxes all use these stale names. Where they differ from what the data layer stores, a saved definition may open with an empty selector or the wrong box ticked. I want every selector on this page to offer and show exactly the values the definition holds, under captions and icons from the matching agendas.

Today the page fills its editors from a mix of enum member names. The processing-mode radio group offers MessengerDefiniceZpusobZpracovaniPodminek.Global and OutputControl. The object-type combo offers MessengerDefiniceTypObjekt.All, Object and DistribucniOblasti, with captions and icons from the ObjektovaHierarchie and DistribucniOblasti agendas. The HW combo offers Group, Controller and Device from the three HardwareckaStruktura agendas. The load switches check the antipassback boxes on AudioDrivak1/AudioDrivak2 and the automatic-mode boxes on ArVypnout/ArZapnout. The sibling code that reads and writes these values uses different names again, for example ApbDr1, Vsechny and Organizace. Both sides cannot match one enum, so the page probably does not build, or at best pairs readers and writers that do not agree.

The root cause is naming drift against the messenger definition enums. The fix is to use the enum names throughout: GlobalniMessenger and PrimeRizeniVystupu for the processing mode, VseStruktura, Osoby and Vozidla for the object type, HwStruktura, SkupinaSnimacu and SkupinaOpravneni for the HW type, AntipassbackDvere1/2 for the output, and AutomatickyRezimVypnout/Zapnout for the action. The captions and images of the combo items come from the registered agendas. So the object items have to come from KodAgenda.Osoba and KodAgenda.Vozidlo, and the HW items from KodAgenda.HwStruktura, SkupinaSnimacu and SkupinaOpravneni. Only then does each icon match its own module. The "all" entry keeps its fixed image index of 59.

I could add alias members to the enums or cast integers into the editors. I won't. Aliases would keep two vocabularies alive. Integer casts would hide any later reordering, and the page-index cast in the SelectedPage setter already shows how fragile order-based mapping is. Referencing the real members lets the compiler catch the next mismatch.

Consistency across the page's files matters more than any single rename. The radio group and combos bind EditValue to DataSource.Global with OnPropertyChanged. If an item value is not one the bound property can hold, the editor shows blank, and it can even push a null back. The existing comment notes that items go in before the binding for exactly this reason, so I keep that order. The check-box handlers that set AkceAdresovyBodVystup and AkceAdresovyBodAkce must use the same members as the load switches here, or a box ticked and saved will not come back ticked. The object filter that compares TypObjekt against the "all" value, the HW tree-line-style check, and the redirect in SelectedPage all need the same names. That redirect moves away from the logical-links page unless the mode is PrimeRizeniVystupu. The def-part types collected from the initialized pages need the same treatment. Several of these sit in other files that I still need to go through.

One edge case is that pages 1, 7 and 8 now all map to Udalosti_LogickeVazbyVstupu, so that part type may be added more than once. I should check whether the collection tolerates duplicates. Stored definitions are another question. If the old and new names share underlying values, nothing changes on disk. If not, existing records would need a look, so I want to compare against the enum definitions before assuming the values are the same.

A test should load a definition for each value of each enum and assert the right radio item, combo item or check box is selected. It should then tick each check box and assert the Global property takes the matching member, round-tripping without loss. It should also set SelectedPage to LogickeVazbyVstupu in GlobalniMessenger mode and expect CasoveOmezeni to be selected, and expect the page to stay put in PrimeRizeniVystupu mode.